Adding two MultiLinear functions gives wrong node order whenever the second function has breakpoints before a node of the first. Once one extra point is merged in, later ones land at the wrong place. The sum should list every breakpoint from both operands in ascending X.

The merge walks both node lists with index1 over ml1._dp and index2 over ml2._dp. When ml2's next X lies before ml1's current node by more than 0.0001, it inserts a point into result._dp at position index1, with Y taken from ml1.Y. But result starts as a copy of ml1, and every earlier insertion pushes ml1's nodes one place to the right. So index1 no longer points at ml1's current node in result. A second inserted point ends up before points that were inserted earlier, and the list stops being sorted by X. I only need a running count of insertions, added to index1 when I pick the position.

This is cheaper than searching result for the right slot each time, and it keeps the single pass. I still need to check the other branches of the loop, and the tail after it, to see whether they also index result by index1 and so need the same offset. A test should add a function with two interior nodes to one with only its endpoints, for example (0,0)-(10,10) plus (1,1)-(2,2). It should then assert that the sum's nodes come out as X 0, 1, 2, 10 with Y 0, 2, 4, 20.